The raft administration pages still check privileges by their old, separate names: one for managing rafts and one for managing raft items. Secured tasks are being regrouped into one set of area-based names, and the other pages (scripts, releases, artifacts, raft version comparison) are moving to that set. The raft pages need to do the same. Creating a raft, viewing a raw raft item, and handling server operations, deployment templates and legacy release creation items should all be gated by the single raft-management privilege. Then one grant covers all raft work.

In this file, the raft item pages check two older secured tasks. In the switch, the ServerOperations, DeploymentTemplates and LegacyReleaseCreationOperations item types check ManageRaftItems, and the default case throws ArgumentException. SelectRaftTypePage and ViewRaftItemPage carry a SecuredTaskRequired attribute for ManageRafts. ViewRaftItemPage also validates in its IPrivilegesValidator implementation, using a ternary on ServerOperations whose two branches already name the same task, ManageRaftItems, and passing appId. The other pages are moving to area-prefixed tasks, and the comparison page is collapsing its global and application raft-item tasks into Rafts_ManageRafts. So the old members are probably being removed or retired, and this file has to follow or it stops matching the rest of the model.

I'm mapping both ManageRafts and ManageRaftItems onto Rafts_ManageRafts, because the regrouped model has one raft-management task. Keeping the old names as aliases would leave two ways to say the same thing. In the validator I'm keeping the ternary's shape and changing only the task in each branch. Collapsing it is a separate cleanup, and this change is only the rename. The appId argument stays, so the check is still scoped to the item's application. The switch's default case is unchanged: unknown item types still throw.

Other references to the old raft tasks elsewhere in the project still need a look, including privilege seeding and any role or migration data that maps stored grants onto the new names. Tests should cover these cases. A user holding only the raft-management task can open the raft-type selector and view a raw server-operations or deployment-template item. A user without it is refused. An unsupported item type still raises ArgumentException.